The local variable names in the activation-frustum update in the thread proxy are misleading. The list of agents whose watcher count drops to zero is named as if those agents were being woken up, when they are actually being deactivated. The count read before each change is named like an index. Anyone reading or debugging activation messages can easily misread which agents turn on and which turn off. I'd like the names to say plainly what each value holds, with no change in behaviour, so the 0→1 and 1→0 transitions are clear from the code.

Right now the method queries _activationOctTree for agents colliding with the frustum bounds around the watcher's position. For each agent that is not already in _activeAgentToLastSeen[id], it records the agent there, and if the stored count in _agentIdToActiveCount was 0 it adds the agent to positionToActivate. Agents seen last round and missed this round get their count decremented. If the count was 1 before the decrement, they go into positionToWakeUp. Both lists are then drained under answersQueueLock into COMPUTE_ACTIVATION messages that carry the agent's current count.

The trouble is only in naming. positionToActivate and positionToWakeUp hold agent ids, not positions. "WakeUp" also describes the opposite of what happens: those agents lose their last watcher and the message carries a count of 0. curIndice holds the count read before the update, not an index. The comments next to these lines already speak of 0→1 and 1→0 transitions, so the names contradict the comments.

I'll rename them to agentIdsToActivate, agentIdsToDeactivate and previousCount. I considered merging the two lists, since both produce the same message type and the receiver tells them apart by the count. I'm keeping the split because it states intent and this change stays a pure rename. The foreach loop variable currentAgentActivation is left as it is. It is tolerable, and renaming it adds noise. Nothing else changes. Each curIndice is declared inside its own loop body, so renaming both to previousCount causes no shadowing conflict. The lists are method locals, so no other code should be affected, though a quick search for the old names in comments elsewhere is worth doing.

Since behaviour must be identical, a test should confirm the messages are unchanged. When one watcher first sees an agent, one COMPUTE_ACTIVATION is queued with count 1. A second watcher seeing the same agent queues nothing. When the last watcher loses the agent, a message with count 0 is queued. Agents absent from _agentIdToActiveCount are skipped.